When a sale has the same serialized article on more than one line, serial-number entry goes wrong. The expected count only uses the quantity of the line that is selected, so valid serials get rejected once that line's quantity is reached. The final check compares serials against each line separately, so it reports "quantité différente" even when the total matches. Also, when a serial fails validation with an error, it still gets saved. Counting and checking should work on the article's total quantity across the whole sale, and a serial that fails validation must not be recorded.

Right now, when a line is picked, `vqte` is taken from the focused row's `Qte`. That is the only limit the SN count check uses. If article X is sold on two lines, say 2 and 3, the user can enter at most 2 or 3 serials, never the 5 the sale really needs. The two verification queries have the same problem. They read `vTempLig` row by row, left join `vTempSerial` on `CodeArticle`, and group by `A.CodeArticle, A.Qte`. Duplicate lines for an article each join to every serial of that article, so each line is compared on its own against a count that probably includes every serial of the article. The check fails even when the numbers agree overall.

For the screen, I'll compute `vqte` as the sum of `Qte` over every grid row whose `CodeArticle` matches `vCodeArt`, looping over `DataRowCount`. Before a line is double-clicked, `vCodeArt` is null and `Convert.ToString` never returns null, so `vqte` stays 0. That keeps the current behaviour of rejecting entries, which the existing comment describes. For the queries, I'll replace the raw `vTempLig` with a derived table that sums `Qte` by `CodeArticle`. I'll move each query's filter into that subquery: serialised articles for the first query, articles present in `vTempSerial` for the second. I'll leave the outer join and GROUP BY unchanged, so each article gives one row, matched once against its serials. I prefer this to hunting down duplicate lines one at a time, because one summed row per article is exactly what the comparison needs.

The validation catch block currently sets `vIsSerial = false` and then falls through to the insert. I'll return there so nothing gets inserted. Tests should cover an article split over two lines, where the sum of the quantities is accepted and the next serial is refused, and where verification passes only when the total matches. A validation exception should leave no new serial row.